Across the ObroTia WinForms project, many source files import namespaces from third-party packages they never use. Examples are MessagingToolkit.QRCode, CefSharp and Google.Cloud.TextToSpeech/Speech. These stray imports tie every such file to those packages. We want the unused imports gone so that the dependencies stay honest and can later be dropped.

This file opens with a long using block. Among the entries are MessagingToolkit.QRCode.Codec, CefSharp and Google.Cloud.TextToSpeech.V1. As far as I can tell, nothing in this file refers to any type from them. They probably built up through copy-paste between forms. While they stay, the file keeps those package references in play, which blocks pruning QR, Chromium and Google Cloud packages we no longer need. I'm taking out just those three and leaving the other usings alone, including ones that look redundant such as the SqlClient alias pair. A broader cleanup can come later as its own step.

The same sweep reaches many other files, trimming ClosedXML, CurrencyBox, Logo_Kutuphanesi, TSIZTURK and similar imports. CefSharp stays only where a form really embeds the browser, as in ModulDepo. Before removing each import I need to check for a hidden reliance on it, such as extension methods or a type with an unqualified name. The real test is a clean build with no new unresolved-type errors. The QR features should still work through QRCoder.